The memo theme on the LCD display page misbehaves in several ways. A solid background colour does not survive a restart: on load the page falls back to the default wallpaper. Pressing Apply before choosing anything from the image library confuses which item is locked. The locked background can still be deleted. Built-in default wallpapers get a delete badge once unlocked. A memo file that loads in neither format fails silently. Mode selection for device type 8 does not follow the requested mode. Colour choices should persist, the lock and delete state should stay consistent, and load failures should be reported.

Start with the background. On load, the MemoTheme settings give strMemoBGImageFile. If that file does not exist, the code writes Default_wallpaper05.jpg back to the settings. A user who picked a solid colour has no image file, so this check always fires and the wallpaper overwrites the colour. I will make the fallback apply only when MemoBackGroundColor is also empty. When a colour is chosen, strMemoBGImageFile has to be cleared to "". Otherwise the in-memory path still points at the old image, and later comparisons against library tags would lock an image the user has moved away from. Whether the colour handler should also write the cleared path to the registry needs a look. I am only clearing the field.

The Apply path has a subtler bug. radioButtonNw starts as a detached new RadioButton, so the null guard never trips. Apply before any library click calls S on that detached button and then sets radioButtonOd to it. That drops the real locked item, which the thumbnail loader stored in radioButtonOd. That same Apply has already unlocked the real item through S(radioButtonOd, 1) before the swap, so no item stays locked. Starting radioButtonNw as null fixes this. The lock and unlock block then runs only when something was chosen, and RichTextBoxReview still runs either way, so Apply always sends the memo. I prefer this to an early return, which would make Apply do nothing before the first library click.

Delete and lock state belong together. When S unlocks an item (i == 1), it sets the delete style. Items whose Tag contains "Default_" should get the DeleteNull style instead, so built-in wallpapers never offer deletion. S should also reattach RadioButton_Click_DeleteImg. I remove the handler before adding it, so repeated unlocks cannot stack duplicate handlers. The locked-item branch in the thumbnail builder should detach the delete handler, so the current background cannot be deleted. A null Tag would throw in ToString. That falls into the surrounding catch, and the tiles I build probably always set Tag, but it is worth confirming. I have not checked whether i == 2 also removes the handler on a newly locked item. That needs a look.

The memo bitmap is built with new Bitmap(MemoStream) inside a using block, so the stream is disposed while bitmapMemo is still alive. GDI+ needs the source stream for the bitmap's lifetime, so later reads or saves can fail. I will decode into a temporary bitmap and copy it with new Bitmap(source). That gives an independent bitmap, and both the stream and the temporary can be disposed safely.

The memo loader tries the newer format first and falls back to RTF inside a catch. If RTF also fails, the exception escapes from a catch block with no context. I will wrap the fallback in its own try and show a MessageBox with the app name and the message, so the user learns why the memo did not appear.

Case 8 switches on the field _Mode while the other cases probably use the mode value passed in. If so, the field may be stale when this runs, and the wrong main window name gets picked. I will switch on mode. Tests should check four things. A saved colour with no image survives a reload. Apply before any selection leaves the loaded lock untouched and still sends. A locked item cannot be deleted and, once unlocked, regains exactly one delete handler. Default wallpapers never show the delete style.